The approach's minimum safe altitude is coming out wrong. It is first read while the flight plan recalculates its altitudes, and at that point every waypoint's target altitude has been set to cruise. The MSA therefore reflects cruise altitude and not the charted approach altitudes. It should be based on the waypoints' charted altitudes, so it stays sensible whenever it is read.

The MSA getter takes the highest of three values. The first is the highest named waypoint plus 1,000 ft. The second is the terrain peak within the 30 radius, found by Data.Geo.GetMaxElevationAroundPos, plus twice the IFR pattern height. The third is an adjusted value: the last named waypoint's altitude plus twice the pattern height, capped by the highest "IF" waypoint. Both the waypoint maximum and the adjusted value read TargetAltitude. The plan's altitude recalculation sets target altitudes to cruise, and that is when this property is first evaluated, so both terms inherit cruise and the MSA is inflated. I could try to reorder the recalculation so the MSA is read before targets are overwritten. That would be fragile, and the MSA is conceptually a property of the chart, not of the planned profile. So I'll read TopAltitude, the charted value, in all three places.

The existing preconditions still hold: Max throws on an empty list, so NamedWpts still needs at least one waypoint and at least one typed IF. It still needs a look whether TopAltitude is populated for every approach waypoint, for example whether a waypoint with no charted altitude leaves it at zero. A test should set the targets to cruise and then check that the MSA matches what the charted altitudes alone give.